In BuffContainer, the local list that holds buffs of a single type is named `buffTypes`. That name suggests a list of types, not a list of buffs, which misleads anyone reading Add or RemoveBuff. The local should be renamed to say what it holds, with no change in behavior.

In Add, a buff goes into the flat `buffs` list and then into `buffIndex`, a dictionary from buff type to the list of buffs of that type. A new list is created and stored when the key is missing. RemoveBuff fetches that per-type list, removes the buff, and drops the dictionary entry once the list is empty. Both methods call this list `buffTypes`, which reads as a collection of BuffType values. It is actually a List<Buff>. I'll rename it to `buffsOfType` in both places so the name matches the dictionary's value type. This is part of a wider pass that gives misleading locals clearer names.

The rename touches only local variables, so the logic stays exactly as it is. That includes the ContainsKey branch, the empty-list cleanup, and RemoveBuff indexing `buffIndex[buff.type]` directly. Because the name is local to each method, nothing outside needs to change. Existing tests of Add, HasBuff and RemoveBuff should pass unchanged. A useful check is that removing the last buff of a type clears that type's entry from the index.